The static helpers that add notifications to the Prism notification list live in a class named Typex_Map_NotificationViewModel. The name is unclear and does not follow our naming. I want the class to have a plain, descriptive name, and every caller across the codebase updated so the build stays green.

In this file, two error paths build a "Visual Studio Code setup error" notice through the static helper Typex_Map_NotificationViewModel.addNotification. Both paths cast the non-launch VsCodeHelperError to CodeCmdSetupError and pass the file path in the message. The class is a static partial class split across several files, so the rename has to be the same in every part. If one part keeps the old name, the members split into two separate classes and some calls stop compiling. I am choosing NotificationViewModelMapExtensions because it says what the class holds.

I am not adding a forwarding alias under the old name. That would leave two names for the same helpers. Here the only edit is the qualifier on the two addNotification calls; the arguments and behaviour stay the same. Other callers need the same update: showText, Show, Notify, CopiedToClipboard, NotifyError, ErrorTrace and AddNotification. A doc comment that names the old class also needs updating. A successful compile is the main check. A search for the old name should then find nothing.